The drawing code is full of redundant explicit casts, such as casting a view to ISheetInhabitant or IDraftingComponent just to call viewToSheet or read TightExtents. These casts add noise and hide intent. Remove them across the drawing classes without changing behaviour.

In this file, ownerView is cast to ISheetInhabitant before calling viewToSheet() and to IDraftingComponent before reading TightExtents. The same casting style appears elsewhere in the drawing code: FigureUV casts before applyTransform, Container casts on jgl sequences and InputIterator casts on jgl iterators, and (object) casts on arguments. The owner view's declared type probably already exposes viewToSheet() and TightExtents through the interfaces it implements. If so, the casts do nothing, and dropping them resolves to the same members. I still need to check that no explicit interface implementation or overload makes a cast necessary. If one does, the uncast call either fails to compile or binds to a different member.

Removing the cast does not change the null case in the extents block. The comment already says ownerView is dereferenced before its later null check, and that stays as it is. This is purely cosmetic. The test is that the project compiles and that the existing drawing tests still pass: view clipping figures, extents margins, and sheet transforms should all stay the same.